In the kiosk service proxy, the loops that read states, banners and pending kiosks from a service response all call their local list `pendingFiles` and each item `pendingFile`. These names are misleading: none of these collections holds files. Anyone reading or debugging the parsing has to ignore the names to see what the data is. I want each loop's variables named for what they actually hold. Parsing behaviour, accepted keys and error handling must stay exactly as they are. This is a readability cleanup only.

Three parsing blocks in the proxy read a list out of the response dictionary: one for "States", one for "Banners" and one for "PendingKiosks". Each one casts the value to an `ArrayList` and stores it in a local named `pendingFiles`. It then walks the items as `IDictionary<string, object>` named `pendingFile` and builds a `State`, `Banner` or `Store`. The names were probably copied from one block to the next, or from an older file-handling routine. They now describe nothing the code handles, which makes each block look like file handling at first glance.

My plan is to rename the locals in each block after its own payload. That gives `pendingStates`/`pendingState`, `pendingBanners`/`pendingBanner` and `pendingKiosks`/`pendingKiosk`. I keep the "pending" prefix because the response key for stores is literally "PendingKiosks", and a shared prefix keeps the three blocks parallel. For that block I name the variables after the response key rather than the resulting `Store` type, because the dictionary items are still raw kiosk entries at that point. I considered pulling the three loops into one generic helper. That is not worth it, because each block has different rules. States treat "Description" as optional and fall back to `String.Empty`. Banners require both "Id" and "Name". Stores require eight keys, each cast to int or string. A shared helper would hide those differences. A plain rename keeps them visible.

The block comments describe those rules, and they must stay true. I change only identifiers, so every cast, every `ContainsKey` check and every key string stays as it is. That includes the `(int)` cast on "Id" and the `(string)` casts, which turn a null value into a null string. A missing required key still throws, just as before. The comments say that in the banner and kiosk cases the list ends up empty or discarded. I do not touch that behaviour. Each local is scoped to its own `if` block, so the new names cannot clash with each other. I still need to check that no outer variable in these methods already uses a name like `pendingKiosks` or `pendingBanners`.

Nothing outside this file should reference these locals, so no other code needs to change. I'll search the file for any remaining `pendingFile` to make sure I have not missed a use inside a loop body. A missed one would fail to compile, which is easy to catch.

Tests should pin the behaviour that must not move. States with and without "Description" should give names of the text and the empty string. Banners with both keys should parse, and a missing "Name" should throw. A full kiosk entry should map every field, including `KaseyaMarketName`. The same tests passing before and after the rename shows it is purely cosmetic.